The data comparison code carries needless allocation and inconsistent style. Several query chains build an intermediate array only to copy it into an immutable array. The framework type is written as String in some places and string in others. The sample cap of 1000 rows appears as a bare number in the comparer and again as a default in the merge-join comparer. Please tidy this without changing behaviour: produce the same tables, columns, filters and differences, cut the redundant copies, and keep the sample limit in one place so the call sites cannot drift apart.

In DataComparer, several LINQ chains end with ToArray followed by ToImmutableArray. These include the table selection (both the settings-driven path and the name-matching path), the target column list, the compared column indexes, the text key columns, and columnKinds. Each one allocates an array and then copies it again into the immutable array. ToImmutableArray can consume the enumerable directly, so the extra array is pure overhead. It is small per call, but it repeats for every table compared. ReadPlan.NonKeyColumnIndexes has the same pattern and probably should get the same treatment.

The fix is to drop ToArray and call ToImmutableArray on the sequence. I considered ImmutableCollectionsMarshal.AsImmutableArray over ToArray, since that wraps the array without copying. It only pays off where I already own an array. For a LINQ chain it still allocates the array and adds an unsafe-looking call for no gain. I keep the marshal approach for DataRowReader, where key and values are arrays built by hand. There the copy is the waste, so they can be passed straight to AsImmutableArray. That is only valid if nothing writes to them after yield, and I need to check that each row allocates fresh arrays. keyIndexes is plain LINQ, so a collection expression is enough there.

The order of elements has to stay the same. ToImmutableArray preserves enumeration order, and the OrderBy on Ordinal and the Where filters are unchanged. Column order and index positions therefore match what the readers and the merge join expect. There is a subtle point in the table lookups: Select, then Where not null, then Select with the null-forgiving operator. These are lazily evaluated once during materialization, just as before, so dropping the intermediate array changes no side effects.

The String to string edits are purely cosmetic: String.Empty, String.Join and String.IsNullOrWhiteSpace in BuildBlockFilter, Combine and the ReadPlan construction. They compile to the same thing. I am making them so the file matches the keyword style used elsewhere, such as in DataScriptWriter.

The literal 1000 passed as maxSamples to MergeJoinComparer duplicates that method's own default. I want a single named constant, TableCompareResult.MaxSamples, and I will reference it both at the call site and as the default parameter in MergeJoinComparer. Because it must serve as a default parameter value it has to be a const. TableCompareResult looks like the natural owner, since it holds the samples, so I need to declare the constant there with the value 1000. Any other code that truncates samples should probably reference it as well, and that is worth a search. Separately, DataScriptWriter can use the parameterless ScriptHeaderContext, which assumes that record has defaults matching the old explicit arguments, including the product name. That needs checking.

Tests should confirm behaviour is unchanged. The table list and column order for a given schema pair should be the same. Compared-column indexes should still exclude key columns case-insensitively and honour exclusion settings. Block filters should be empty when there are no blocks and OR-joined otherwise, and Combine should handle blank inputs on either side. The sample count should cap at the constant's value. A DataRowReader test should read several rows and assert that each row's key and values stay distinct, which catches any array reuse exposed by dropping the copy.